The catalog of registered databases in SYSTEM_CONFIGURATIONS is read in three separate places: resolving a db:// reference to its connection name and location, loading the engine/path map used by one ribbon form, and listing databases with their creation time in another. Each copy opens the catalog, runs its own query against the databases table, walks the native result grid and frees it by hand, and the copies have already drifted in columns and ordering. I want the catalog read in one place so all three callers see the same rows and future fixes land once.

Today the db:// resolver strips the prefix, opens the SYSTEM_CONFIGURATIONS catalog through CreateDatabaseConnectionApi, selects database_name, connection_name and physical_location, and scans the cells from row 1 (row 0 is the header) for an ordinal name match, freeing the table in a finally block. The ribbon form's LoadCatalog repeats the same query with an ORDER BY, and the database list form runs a fourth-column variant that adds CAST(created_on AS VARCHAR). Three copies of the same marshalling over get_table_data_api, free_string and free_table are the real problem; they differ only in the columns they keep.

I will give the helper class one internal method that runs the widest query (all four columns, ordered by database_name) and returns each data row as a string array, or an empty list when the catalog cannot be opened or the query fails. The resolver then becomes a FirstOrDefault over those rows with the same ordinal comparison, still returning null when nothing matches. I prefer returning plain string rows over a dictionary or a typed record because the three callers want different shapes: a lookup, a name-to-engine map, and display items with a creation time. The comment about matching rows in code rather than splicing values into SQL still holds.

Edge cases: the header row must still be skipped by starting at row 1; the column count comes from the native call, so indexing row[3] relies on the query keeping four columns. Empty or whitespace names are still filtered by LoadCatalog itself. The error string is freed when present. The list form loses its specific "Catalog query failed" message since the shared method reports failure only as an empty list; that form still opens the catalog itself for catalogHandle, which probably needs a look. The helper passes 0 as a third argument to CreateDatabaseConnectionApi while LoadCatalog passed two; what that argument controls is unclear and worth checking.

Tests should pin that resolution returns connection name and location for an exact-case name, null for a missing or differently-cased name, that rows come back sorted with four columns, and that an unreadable catalog yields an empty list.